Several hand-maintained WinRT projection classes under the WindowsUdk.UI.Shell namespace still call System.Threading.Interlocked and refer to WinRT types, such as IUnknownVftbl, DerivedComposed, IObjectReference and the IWinRTObject interface, through names that are not rooted at global::. This is inconsistent with the rest of these files, which already use global:: almost everywhere. Unrooted names can resolve to the wrong symbol if a nested namespace or type named System or WinRT comes into scope. Every such reference should be fully qualified from the global namespace. Behavior must stay exactly as it is.

In this projection class, the lazy initializers Make___objRef_global__WindowsUdk_UI_Shell_ISearchAppearance, MakeQueryInterfaceCache and MakeAdditionalTypeData each publish their value with System.Threading.Interlocked.CompareExchange(ref field, value, null) and then return the field. Every other type reference around them is already written with a global:: prefix: the WinRT.IObjectReference return types, the ConcurrentDictionary signatures, the IWinRTObject casts and the ABI IID lookup. The Interlocked call is the one exception. It resolves from the enclosing namespace outward, so it depends on nothing nearer to WindowsUdk.UI.Shell ever being called System.

I want the fix to match the style the file already uses, so I will add global:: to the call rather than add a using alias or move it to a helper. That keeps the file uniform, adds no new symbols, and does not change what the code does. Same call, same arguments, same CompareExchange-then-return pattern. Because this is purely name resolution, there are no runtime edge cases. The question is only whether every unrooted System. or WinRT. reference has been found.

The same gap exists in sibling Shell classes, and I will fix them together. The ISearchAppActivatedEventArgs2 holder and the two cache makers need the same prefix. FileExplorerCommandBarExtension needs the prefix on its DerivedComposed constructor parameter and on the IObjectReference type argument of ConcurrentDictionary. TaskItemThumbnail needs it on IUnknownVftbl and on its explicit IWinRTObject implementations. Some files still use a bare IObjectReference that relies on a using directive. I am leaving those alone for now because they are not namespace-rooted paths. Other files probably have more leftovers, so I still need to search for "System." and "WinRT." not preceded by global::.

For verification, the project should build with identical output. A useful guard test would declare a namespace or nested type named System or WinRT inside WindowsUdk.UI.Shell and check that these classes still compile. Query-interface caching and the lazy object references should behave exactly as before.